In `GetParameterFromPoint`, the local holding the result has a generic name, `num`, which hides that it is the curve parameter being returned. It should have a name that says what it holds. Behaviour must not change for any curve type, including points, origins and axes.

`GetParameterFromPoint` picks the shadow curve over `TrimmedCurve` when a shadow curve exists, then switches on the curve type. For circles, ellipses and splines it projects the point onto the underlying curve and stores `ProjectPoint(point3D).Param` in a local called `num`. Every other case returns the default of 0.0, and the comment there says points, origins and axes get parameter 0. The name `num` tells the reader nothing. The value is the curve parameter, and the neighbouring `GetPointFromParameter` already calls that same quantity `param`.

I'll rename the local to `param` everywhere it appears: its declaration, the assignment in the projected cases, and both returns. That makes the two methods read as inverses of each other. This is a name-only change within one method, so no callers are affected, and the 0.0 default and early return stay exactly as they are. No new test is needed. Existing tests of parameter lookup for circles, ellipses, splines and the default types should still pass unchanged.